The NFe/NFCe integration code has picked up small bits of clutter. There are local variables that only copy another variable, such as the logo path being copied before it is used. There are misspelled names like byteArrey, one-letter names like x and j, and redundant conversions and casts. This makes the code harder to read and maintain. The wanted outcome is a cleanup pass across these classes with the same behaviour, so later changes are easier to review.

In the configuration-loading code, both places that handle the logo copy logomarca into a local nomeArquivo. They check that copy with string.IsNullOrEmpty and pass it to Image.FromFile. The copy adds nothing, so I'll use logomarca directly and leave everything else alone. That includes the outer null/empty check, the inner check that returns early (plain return in one method, return false in the other), and the rest of the logo handling. The inner check is redundant with the outer condition, but removing it goes beyond a rename, so I'll keep the structure. In the A1ByteArray certificate branch, the local byteArrey is misspelled. I'll rename it to byteArray. It is still encoded with System.Text.Encoding.Default and assigned to ArrayBytesArquivo as before.

The same kind of tidying goes into the other classes. StreamReader will take the XML path parameters directly, and literal 4.5F replaces Convert.ToSingle(4.5). The QR code bitmap comes straight from QREncoder.Encode with no throwaway PictureBox. The Subject.ToString() call and the cast on store.Certificates go away. The names x, j and collection0/1/2 become descriptive ones. Each edit has to stay local: a renamed local must be replaced at every use in its method, or the build breaks. Since behaviour should not move at all, the check is that everything still compiles. Logo loading, certificate loading from a byte array and DANFE printing should give the same results as before on an existing configuration and sample XML.